The information panels in the small-utilities class never show up properly on the flex grid that host forms pass in. These are the pending order/challan strip, the last-N invoices list, the return info line, the pending quotation line, the sales-return list and the credit-limit box. Each panel's data is fetched, but the step that writes it onto the grid fails. That step sets cell text, column widths and alignments, merges the party row, and sums row heights to size the grid. Users see an empty or unsized grid. The panels should fill and lay out the grid they are given.

Each panel routine receives its grid loosely typed. The lower-case and upper-case member spellings, such as gObj2.width, FIXEDCOLS and SR_Obj.rows, compile either way, because Visual Basic names are not case-sensitive. In the completion code, the routines address the grid with VB6-style parameterised property syntax: TextMatrix(r, c) = value, ColWidth(i) = value, ColAlignment(i), ColAlignmentFixed(i), MergeRow(r) = True, and reads of RowHeight(y). The object the hosts actually hand over is the AxMSHFlexGrid wrapper. That wrapper does not expose these as indexed properties. It exposes accessor methods instead, such as get_TextMatrix, set_TextMatrix, set_ColWidth and get_RowHeight. The late binder looks for a property called TextMatrix, finds none, and probably throws a missing-member error. That stops the layout partway through.

The fix is to call the wrapper's accessors directly, with the index arguments first and the value last. I will use set_TextMatrix(r, c, text), set_ColWidth(i, w), set_ColAlignment / set_ColAlignmentFixed(i, a) and set_MergeRow(r, True), and get_RowHeight(y) in both height-summing loops. Members that are plain properties on the wrapper stay as they are: Rows, Cols, Width, Height, ToolTipText, MergeCells, ScrollBars and FIXEDROWS. Strongly typing the parameters as AxMSHFlexGrid would give compile-time checking. But the indexer syntax would then stop compiling anyway, and it would change every public signature the hosts call. Keeping the calls late-bound and using the accessor names leaves the signatures alone. It also reaches the same members a typed call would.

A few values need care. GridWidth / 2, gObj2.Width / 2 and gObj3.Width / 2 / 2 are Doubles. ColWidth expects an integer, and the late binder probably coerces them as the property assignment did before, so the halves should land on whole twips. One example is 1545 for a 3090-wide grid. In the phone layout, the second column is gObj2.Width * 15 - 1800. The mixed-case gObj2.width stays late-bound and resolves as before. SR_Obj.set_TextMatrix receives DataRow items as Object, including Qty. That worked through the old assignment path, so I expect the binder to convert it the same way. It is still worth confirming with a numeric column.

While in the last-invoice builder, I also want to correct the comment above the loop that starts at row 1. It currently says the newest fetched row is skipped. Row 0 of tbl1 is in fact the parameter2 (or operator) row the table was first filled with, and the invoices follow it. The first element pushed is tbl1.Rows.Count, which is therefore N invoices plus one. That explains why the completion handler tests asShowLastNInvoice - 1 > 3 before narrowing column 0 to 1700 and adding the scrollbar. No behaviour changes there, only the explanation.

These handlers run when the worker completes, on the host's synchronization context, so the grid has to be driven from a thread with a WinForms context. I still need to look over the other routines in this class for further indexed grid accesses, such as any reads of TextMatrix, that would fail the same way.

Tests should hand the real AxMSHFlexGrid to each panel. They should install a WindowsFormsSynchronizationContext and pump messages until the completion has run. Then they should assert the cell text and widths. For the pending strip, switch 3 should give "ORDER: 1|PACKING: 1" with widths 1545/1545. Party 0 under switch 1 should give "ORD ALL: 1|" with 3090/0. The invoice list should show invoice and gross over party, with the merged party row, and the height should be derived from get_RowHeight. The return-info, quotation, sales-return and credit-limit grids should each be checked for their headers and formatted values.